When a game starts from the lobby, the play-mode analytics event still reports the old deathmatch/battle naming. Timed and infinite mode should be reported as such, so the analytics match how the modes are presented today and can be compared correctly.

In LobbyService, the code that sends the join game request first logs START_GAME_WITH_FISH. It then logs one more event chosen on GameService's GameType. DEATH_MATCH maps to PLAY_BUTTON_DEATHMATCH and anything else to PLAY_BUTTON_BATTLE. Those names describe the modes in the old way. What I want recorded is timed versus infinite play, so I keep the same ternary and swap the two values: DEATH_MATCH sends PLAY_TIMED_MODE, and every other type sends PLAY_INFINITE_MODE. I am not adding a switch over every GameType, because the current mapping already splits things into exactly two buckets and this keeps the fallback behaviour the same.

The ClientAnalyticEvent enum lives in Calleza.Enums and has to contain both new members. I still need to check that, and whether the old members are still referenced anywhere before anyone removes them. A test should pin down that DEATH_MATCH sends PLAY_TIMED_MODE, that a non-deathmatch type sends PLAY_INFINITE_MODE, and that the fish event still goes out first.